The market chart's trade markers ignore the user's settings. The chart looks up its marker switch under a key that no shipped setting uses, so that key is never found. The check for which main menu is showing also reads a different config item from the "Menu" item the shell writes. Markers should follow the real trade-marker system setting and the menu the shell actually saves. Some other modules also need shared names for settings and config items they refer to.

Right now SETTING_DEFAULT_MENU_TRADCATION is a string of its own, and no shipped setting holds it, so looking it up never finds the user's choice. The system already has a setting for trade markers, named by IS_TRADE_MARKER. Aliasing the constant to IS_TRADE_MARKER keeps every caller compiling and sends them all to the real setting, which is better than renaming call sites one by one. ShowTradeMarker in the chart view has a related fault. It reads the current menu through DEFAULT_MENUID, but the shell writes the current main menu under "Menu", so the MENU_QUOTE comparison probably never matches what the shell stored. I'll add a constant for "Menu" and switch that lookup to it. Other users of DEFAULT_MENUID still need a look in case they have the same mismatch.

Other modules need names here too. The swerve trade asks the settings window to select a menu type, and no shipped menu item has that type yet, so it gets a name of its own. The condition stock-picking strategies need the user-config prefix and key that their import dialog already uses, so the two stay in step. The quant stop-reply status gets a placeholder token that no file supplies, so it matches no real reply. Where it is compared still needs checking. A test should confirm that a saved trade-marker setting is honoured, and that markers always show when "Menu" holds the quote menu value.